When a patient asks for a prescription and picks the "Cellulare" option for a doctor who has no mobile number saved, the app should ask for the number ("Aggiungi numero di cellulare") the same way the e-mail option asks for a missing address. It should not follow another path. Otherwise the request cannot go out by mobile.

In the sending logic, option ids 0 and 1 go down the same branch. Before that branch the code builds a `nums` list and drops the empty entries, and the branch checks how many are left. So choosing the mobile option, probably id 1, never looks at `medico.Cellulare` directly. Only ids 2 and up reach the check that tests the right contact field and either calls `Invio(id)` or, probably, asks for the missing value. I want id 1 to behave like id 2. The first branch should take only id 0, and the field check should read `Cellulare` for both 1 and 2 and `Email` otherwise. Adding a separate special case for 1 would copy logic that already exists.

The existing UI test for Giulia taps "e-mail" straight after "Continua". I'll extend it to tap "Cellulare" first and assert that the add-mobile-number prompt appears. Then it should dismiss with "Inserisci più tardi" and carry on with the e-mail flow, so the test pins down both the prompt and a clean skip.